The customer account enquiry (the debtor's accounts-receivable ledger) should show customer credit notes. When a credit note is posted against a debtor, it should appear as a credit line that lowers the running balance. Without it, the statement shows only invoices and receipts, so the balance a user reads can be higher than what the customer actually owes.

The debtors tests already check that GetCustomerAccountsReceivableLedger, called for "CUS001" with null filters, returns invoice debits and receipt credits with the right running balance and allocated invoice number. Nothing yet proves that a credit note posted through PostCustomerCreditNoteHandler reaches that ledger. The credit note probably posts to the customer's receivables account through a separate path, and the ledger query may not include it, or may not give it the right side or balance. I'll pin it down with a test built the way CustomerCreditNoteWindow works: invoice INV001 for 600 at quantity 5, then a credit note with one line of 100.00 at a 15% VAT rate. The test asserts exactly two rows: a 690 debit with 690 balance, then a 115 credit leaving 575.

The test builds the handler directly on the RetailErpDbContext, as the window does, and does not go through DI. That needs the RetailERP.Infrastructure.Accounting namespace imported. I only check debit, credit and running balance, not the allocated invoice number, because an unallocated credit note has no allocation to check. If the query turns out to leave credit notes out, the ledger query itself still needs a look so the VAT-inclusive total is included.